The import/export drivers refer to business object types through members of `AIBusinessObjectType` with abbreviated or legacy names. Examples are the "Chars" type for a design part's technical specification, "TechnicalAttrib" for attribute definitions, a shortened document-to-design-part connection name, "ArticleBOM" for design part bills of material, and "PlantObject" for objects. These names no longer match the domain vocabulary the drivers use everywhere else, which makes the code hard to read and easy to misuse. Each type should have a spelled-out name that says what it denotes, used consistently across all drivers, with import and export behaving exactly as before.

In this driver, the technical specification type is keyed by `AIBusinessObjectType.DesignPartChars` throughout. It is used for the progress callbacks on the serializer, the schema lookup in `businessObjectManager.Schema.BusinessObjects`, reading the instance array from `businessObjectManager.BusinessObjects` (twice, once before the divided query and again when the results are written back), `GetDisplayKeyValue` in the error log, `AnalyseInstanceProperties`, and the analyze-state messages. The attribute definitions found in the import file come from `migrationDriver.GetBuisnessObjectNodes(AIBusinessObjectType.TechnicalAttrib)`. Meanwhile the local variables and classes already speak in full terms, such as `TechnicalObjectSpecification`, `plantDesignPartTechSpec` and `TechnicalAttributeDefinitionDriver`. The enum is the odd one out.

The fix is a rename of the enum members to descriptive names, and every use has to follow. The enum lives elsewhere and is shared, so this is not a local edit. The document connection driver, the bill of material driver and the document/object connection analysis all use the old members too, and they have to move in the same step or the build breaks. "PlantObject" becomes plain "Object". That compiles as a member name, but it reads close to `System.Object`, so I qualify it through the enum everywhere. Keeping the old names as aliases would be an alternative. I'm not doing that, because aliased enum members make `ToString()` ambiguous, and this code builds keys from `ToString()`.

That string construction is the main edge case. The analyze messages look up `Translator.GetTermValue("AIBOType." + ... .ToString())`. After the rename, the term key becomes "AIBOType." plus the new member name. The term resources therefore need entries under the new names, or the messages will fall back to the raw key. I still need to check how `GetTermValue` handles missing terms and where those terms are defined. The hard-coded `Translator.LoadString("BusinessObjectType.DesignPartChars")` in the import error path is a literal resource key, not derived from the enum, so it keeps working unchanged. Likewise, strings such as "DesignPartBOM" passed to `ExportBusinessObject` and `BusinessObjectChecked` are job configuration names and stay as they are.

A second risk is anything that persists or parses the enum by name. If the schema or migration files map XML element names to enum members with `Enum.Parse` or `ToString()`, renaming the members would break reading existing files. I need to look at how `Schema.BusinessObjects` and `GetBuisnessObjectNodes` are populated. If they rely on member names, the mapping needs an explicit translation. Numeric values stay the same as long as I rename members in place and do not reorder them, so any integer-based storage is unaffected.

I leave the logic itself alone. That covers the divided query loop, the index mapping from `log.LogID` into `keyValuesList`, and the re-read of the instance array before the results are written back. Only the identifiers change. Local variable names like `designPartChars` can stay for now to keep the change focused, even though they echo the old term.

For tests, I want a round trip of an export followed by an import covering each renamed type: technical specifications with attribute values, attribute definitions, document/design part connections, bills of material and object references. Each should resolve the same schema entry and instances as before. The analyze step should produce translated type names rather than raw "AIBOType.…" keys for a new specification and for a missing design part. Progress callbacks should report the renamed types. A test that forces a server-side log entry would confirm the failing record is still named through `GetDisplayKeyValue`.